Several public members of the firmware upgrade code have misspelled names: UpgardeFirmware, CancellOperation, FrimwareUpgradeCompleted, FrimwareUpgradeProgress, ParseFirmwareUpgardePackets, RestrtInBootMode, and Logger.WirteLog. Callers and tests have to repeat these typos, which makes the API harder to find and easy to get wrong. The names should be spelled correctly everywhere, with no change in behaviour.

The Communication class exposes UpgardeFirmware, CancellOperation and the FrimwareUpgradeCompleted and FrimwareUpgradeProgress delegate fields. The TCP and USB subclasses override ParseFirmwareUpgardePackets and RestrtInBootMode. The form and the test helpers call most of these by their misspelled names, and the XML doc comments repeat the typos. A pure rename fixes it. It changes no logic: cancellation still sets IsCancelled only while IsInProgress and still reports "User Aborted" once. The code leaves me no reason to keep the old names as obsolete forwarders. Every caller I know of sits in the same solution, so a clean rename is simpler than living with two spellings.

Because the parse and restart methods are overrides, the abstract base declarations and every override have to be renamed together, or the build breaks. I rename the private helper GetCMDRestrtPanelInBootMode and the local IsSucess at the same time, plus Logger.WirteLog and its setter in the form. The existing tests, the TCP cancel-then-reupgrade test and the packet-split tests (256, 256, 94 for TCP and 15, 15, 10 for USB), only need the new names. If they compile and pass unchanged in their assertions, that shows behaviour is intact. Any reflection or designer references probably still need a look.